Several drawing routines borrow named constants that have nothing to do with what they draw. The gust bolt's tail length, the launch arc's zigzag, the nymph's ember floor and the trophy wing tip all lean on constants that belong to other features, such as a fugitive's scale, the launch arc's duration, shield opacity and wing scale. The same habit shows up in landmarks, the rug border and storm lightning. Retuning any of those constants for its own purpose would quietly bend unrelated visuals. These shapes should keep exactly their current look, with their dimensions no longer tied to unrelated settings.

In the entity renderer, the gust bolt's tail is capped at `MathF.Min(BlastTail, FugitiveScale + gust.Age * 60f)`, so its starting length is whatever a fugitive's scale happens to be. The launch arc passes `LaunchArcSeconds`, a duration, into a `Zigzag` argument that sits where the gust call passes `.5f`. That slot is probably an offset or jitter amount rather than a time. `NymphGlows` floors ember intensity with `ShieldOpacity`, and the trophy's wing triangles reach out to an x of `WingScale`. Each of these only works because the borrowed value happens to match the number the shape needs. The meanings don't match.

The cause is borrowing, not a wrong result. The fix is to put each number back at its use site: 1.5f for the gust tail seed, .12f for the launch zigzag, .4f for the ember floor and 1.35f for the wing tip. These should be exactly the values the constants hold today, so nothing moves on screen. That still needs a check against each constant's definition before I commit to the literals. I could add new purpose-named constants instead, but each value is used only locally, and a one-off name would just add indirection. The nearby geometry is already written with inline numbers, so inline literals match it. `LaunchArcSeconds` remains correct for the arc's fade, `1f - session.SinceGust / LaunchArcSeconds`, so that use stays. `BlastTail` is a genuine cap on the tail, so it stays too.

The same cleanup applies elsewhere. `Sink` appears in the Venice, harbor and bay landmark geometry and probably equals 1.5f. `MainBorder` appears in `RugWeave.BorderBand` and probably equals 52, which fits its `- 26f` centring. `RainBelow` and `StrikeGapMax` are passed into `Fork` in the storm renderer, with 18f and 10f as the values they probably hold. After the swap, I should check whether any of these constants lose their last use and can be deleted.

For a test, the aim is to show that appearance is unchanged. I would generate the trophy mesh, a landmark mesh and a seeded storm bolt, and compare their vertices against a snapshot taken before the change. A second check would alter one of the old constants and confirm these outputs don't shift.